Several selection screens go wrong at the edges. Typing only the service prefix "S" or the SAE prefix "D" with no size in the solenoid field should be refused like any unlisted size, but it is not reliably refused today. A named bypass valve size within the load limits should come up preselected the way a '?' pick does. When no valve of the type carries full load, the over-loaded largest valve should be listed with the usual notes on such ratings under it. Ammonia distributor sizing should be able to reach its largest tube, the 1/8 pipe, when the 5/16 tube is too small.

In solinp and dprinp, a leading S or D is stripped and the rest becomes k. When the prefix stands alone, k is empty, and that empty string goes straight into finp with no check of its own, so a bare prefix is not refused the way an unlisted size is. The simplest fix is to require k to be non-empty before calling finp in all three places: the secondary-coolant branch, the normal branch and the SAE branch. A test sets solstr to "S" and then "D" and expects both calls to return false.

For the bypass valve, the final assignment ind1dbv = last only runs for '?' or the S type, so a named size leaves the indices wherever they were. The preselection loop in dbvmain then runs from ind1dbv to nopr and reads pctdbv[i - 1], which tests the entry one position before the counter. I will always assign last, which is the chosen valve for '?' and the named size otherwise. The loop will run only from ind1dbv to ind2dbv and read pctdbv[i] directly. That is better than adjusting the offset, because only the rows actually listed should be considered. The block that appends the ERR_HILOW_TEXT notes when flag is set is nested inside the non-'?' branch, so the over-loaded '?' case never shows them. I will move it out so it runs whenever flag is set. The existing dbvmain test becomes a theory over "?" and "3", with a leftover lbSelIndex of 1 from an earlier job. The over-largest test also checks that the first note line appears among the trimmed rows.

The ammonia tube search stops once indtube reaches maxtod717-2, so it can never advance onto the last entry. I will change the bound to maxtod717-1 so it can stop on the last tube but never step past the end. A test with refrigerant 717, a 50 capacity, four circuits and a 30 tube length expects the first row to start with "1/8 ".

Related paths have the same kinds of gap. In hpccalc, when nothing qualifies, ind1hpc falls back to nohpc - 1, which is the last valve overall rather than the last one of the requested type that was rated. I will track that index as the loop goes. The R-410A solenoid naming also lacks cases for sizes 10 and 43. Interface tests should pin both behaviours down.